Each time the PM tool is entered, another "Clear" shortcut item appears in the navigation shortcuts. Revisiting the tool piles up duplicate Clear entries. Entering the tool repeatedly should leave exactly one Clear shortcut, the same as the first visit.

EnterTool calls CreateShortcuts on every entry. The existing comment even says so: each call puts a new Clear item in front of any items already held. CreateShortcuts builds a one-element NavigationItem array and assigns a fresh menu item to _shortcutClear every time. So the field gets overwritten, and the shortcut list probably grows with every visit. The simplest fix is to make CreateShortcuts idempotent by returning early when _shortcutClear is already set. I could instead clear or rebuild the held items on each entry, but that depends on how the base class stores shortcuts, which I'd need to check. The guard keeps the original item and any handler already wired to it.

I'll update the comment in EnterTool so it says shortcuts are created on the first entry only. An edge case is anything that resets _shortcutClear to null, such as a leave or dispose path; that needs a look, because it would recreate the item. A test should enter the tool twice and assert there is a single Clear shortcut and that it is the same instance both times.